The tactics-manager form for goods base pricing has misspelled identifiers that make the code harder to read and search. The private method that clears the grid rows is named with "Gird" instead of "Grid", and two local arrays are named `valueFalg`, which is a typo and says nothing about their contents. Correct these names so the code reads cleanly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the form calls a private helper named ClearDataGirdViewRow after a successful save of the 商品基准标价 record. The same helper is declared further down under the "清空数据" summary. The name carries a transposed "Gird", so anyone searching for "Grid" misses it. I am renaming both the declaration and the call site to ClearDataGridViewRow. The method is private, so nothing outside this class can depend on it. I still want a quick project-wide search to confirm that nothing outside this class refers to the old name, for example a designer file through reflection or a string.

The local `valueFalg` shows up in two unrelated places. In the condition-building code it holds cbxLoadType.SelectedValues, and the code turns its first element into LoadType 1 or 2. Calling it selectedLoadTypes says what it holds, which is more useful than only fixing the spelling. In the goods-code lookup the array is the literal { 1 } assigned to goodscode.ValueFlags, so valueFlags matches the property it feeds and reads naturally there. I am choosing each name by the local role of the variable rather than forcing one shared name on both.

Nothing about control flow, the conditions or the values changes, so the aim is plain renames with identical behaviour. The build succeeding is the main check. A manual pass should confirm that saving still clears the grid and that filtering by a single load type still sets LoadType to 1 or 2 as it does now.